Several of the Web API job test classes (security, stock, stocktake and others) each carry their own copy of the same setup. Each one finds a free loopback port, starts the web host, registers a paired device with a fresh API key and builds a client. Each also has its own GET/POST-JSON call routine. The copies have started to differ in small ways. I want one shared way to stand up a keyed test host and make JSON calls, so the test classes only state what is particular to them.

In SecurityJobTests the constructor opens a TcpListener on port 0 to find a free port, stops it, and calls WebHostRunner.Start. It then adds a "Till" PairedDeviceConfig with a new Guid key to AppConfig.Instance.PairedDevices and builds an HttpClient on the /api/ base address with X-Api-Key as a default header. Call does a GetAsync or PostAsync depending on whether a body is given and parses the response into a cloned JsonElement. StockJobTests and StocktakeJobTests have the same constructor; the stocktake one registers a device named "Counter". Another class builds its own request with a per-call device key so the per-device 500 ms limit stays out of the way. All of this is copy-paste, which is why the copies drift.

I'll move it into one static test helper that offers three things: start on a free port and return the base address, register a device, and a combined "start keyed" call. A Call extension on HttpClient takes an optional per-request key, so the rate-limit test can reuse it without sharing a default header. It also disposes the request, the response and the JsonDocument, which the current copies don't all do. In this class, _http becomes a field initialiser and Call becomes a one-line wrapper, so the Sockets and Text usings are no longer needed. Dispose still calls WebHostRunner.Stop. The existing tests themselves should stay unchanged and keep passing. They already cover the status codes and JSON shapes, so no new test is needed beyond checking that they still pass.